The design-modeler GUI still does non-visual work itself: finding the geometry data container, recording the GUI operation context, detecting SpaceClaim add-in mode and recognising design point files. These checks belong in the core layer so that non-GUI callers can use them too. The GUI should call the core versions, and the update command and geometry-file classification must behave exactly as they do today.

Right now the update handler gets the geometry container through the GUI-side `Addin`. If there is none, it returns without doing anything. Otherwise it stores the operation context and then calls the core `UpdateCAD.InvokeAndWait`. The file check works the same way. It reads `IsSCInAddinMode` and `IsDesignPointFile` from the GUI `Addin`, so a SCDOC file counts as AGDB only when SpaceClaim is in add-in mode, and other files are checked as design point files. The problem is that these are core concerns living in the GUI helper. I am moving `GetGeometryDataContainer`, `SetGuiOperationContext`, `IsSCInAddinMode` and `IsDesignPointFile` behind the core `Addin`. The purely file-type checks, `IsGeometryFileAGDB` and `IsGeometryFileSCDOC`, stay on the GUI `Addin`.

I write the calls as `Core.Addin` instead of adding a using directive. Inside `Melmedex.DesignModeler.GUI`, that name should resolve to the design-modeler core class. A bare `Addin` would still bind to the GUI class, and two classes with the same short name make a using directive risky. I still need to check that no `GUI.Core` namespace shadows it. The other GUI operations need the same switch, including the plugin manager and image lookups, and `SetCADFile` becomes `SetCADFileInvoker`. Tests should pin down three things: the no-container no-op, AGDB versus SCDOC classification with add-in mode on and off, and design point detection.